SMTP login with AUTH LOGIN is unreliable: the base64 user name and password reach the server as-is from the encoder, so a reply line may lack its CRLF terminator or carry it twice. Each credential reply should go out as one line ending in exactly one CRLF, so the server accepts the login.

In CSMTPAuthentication's AUTH LOGIN exchange, the user ID and password are each passed through Logging.Functions.Base64Enc and the result goes straight to SendRemote. Whether that encoder ends its output with a line break still needs a look. If it doesn't, the server waits for the end of the line. If it does and something else also terminates the line, the server sees an empty extra line. Rather than depend on the encoder, I normalise the string right after encoding: if Core.Right(c, 2) is "\r\n", I cut it off with Core.Left and Core.SLen, then append "\r\n". The unsigned subtraction is safe, because stripping only happens when the string has at least those two characters. This does not remove any line breaks inside the encoded value. An empty credential ends up as a bare CRLF.

I'm also making the class partial, because its constructor and the ConnectRemote override (POP before SMTP, then AUTH LOGIN or the plain greeting) are kept in a separate partial file. A test should check that both credential replies end in exactly one CRLF, whether or not the encoder supplies one.